The card-layout animation code for played and passed cards is cluttered with redundant casts, such as `((int)(index / passCardNum))`, where the integer row index is already an int. The same noise shows up in several table views and makes the row and column math harder to read. Clean these expressions up so they read plainly. The card positions and reveal delays must not change.

In this method, `index` and `passCardNum` are ints, so `index / passCardNum` is already integer division that gives the row number. Wrapping it in `(int)(...)` changes nothing. The row is then multiplied by 46.5f for `passY` and by 0.33f for the `SetDelay` on both the X slide and the tiny Y tween that re-shows hidden panels. The cast is pure noise. I drop it in all three spots. The one thing I have to keep is the operator order: the division must happen before the float multiply. Since `/` and `*` are left-associative, `index / passCardNum * 46.5f` still truncates to the row first. The result is the same for every index, including 0–8, which fall in row zero with no delay.

The same pattern runs through the sibling card-display methods in other views. There it shows up as `(int)` or `(float)` wrappers around the row and column math, and as other redundant casts like enum casts and an `as` after `AddComponent<T>()`. I'll clean those in the same pass. A check should confirm that the panel offset and delay for indices 0, 8, 9 and 17 match the old values exactly.